The print helpers that convert between hundredths of an inch and twips, and the one that ends a formatting range, carry needless casts, a temporary handle variable and an unsafe modifier. They should be trimmed to plain code with identical results, so they read clearly and stop demanding unsafe compilation.

HundredthInchToTwips and TwipsToHundredthInch cast the int argument to double before multiplying or dividing by 14.4d. That cast does nothing, because C# already promotes the int when the other operand is a double literal. The truncating cast back to int stays, so 100 still gives 1440 and 20 still gives 1, as the comments describe. EndFormatRange is marked unsafe, yet it does no pointer work. It copies Ctrl.Handle into a local and sends EM_FORMATRANGE with a zero lParam. I can drop the modifier and the local and pass Ctrl.Handle straight to Module1.SendMessage.

This is the same kind of tidying going on in the other files, where redundant temporaries and casts are being removed, so I am keeping behaviour identical. I am not rewriting the rounding, because callers probably depend on truncation. I still need to check whether any other member of this class uses unsafe code. If none does, the project's unsafe setting may no longer be needed for this file. A test should check that both conversions give the same truncated values as before, including negative inputs, where truncation goes toward zero.